The test that checks a patient the department cannot treat is sent on is nondeterministic and slow. It plays a full clinic day with whatever random patients turn up. Its run length depends on when a migraine patient happens to appear and leave, and it runs at normal speed in the shared test process. It should reliably produce the migraine case and finish quickly. It should also run apart from other tests, because it raises a tweakable database value that is read once per process. That way it neither flakes nor leaks state into neighbouring tests.

Today `SentOn` builds the clinic through `Clinic(out doctor)`, which calls `PatientVisitTests.StartWithClinic(out doctor)` with no seed, so the mix of patients is random. It then polls with `Until` for a migraine patient who is being examined and watches that patient's states until they leave. Whether and when a migraine patient shows up is left to chance. The surrounding comment also notes that the database is read once per process and the tweakable has to be put back. That makes the test sensitive to what other tests in the same process have loaded.

I'll let `Clinic` take an optional seed and pass it straight through to `StartWithClinic`, so existing callers keep their behaviour. `SentOn` will use seed 4, with which the migraine patient leaves after about 550 frames; I'll note that in a comment. I also want the loop to run faster. So I'll set `EngineLoop.FrameStep` to 0.1 and call `GameTimeController.Instance.OnGameSpeedFastest()`, then drive it with `SandboxTests.RunUntil` instead of `Until`. This probably steps frames in the way those settings expect. I'll need to check that `RunUntil` takes a predicate the same way and that `StartWithClinic` already accepts a nullable seed.

Seeding alone isn't enough for isolation, because the shared database and the static frame step could carry over between tests. The `[Fact]` will wrap `SandboxTests.RunLogged(SentOn)` in `DatabaseTests.Isolated`, so the test gets its own domain. Resetting every static by hand would be fragile. The test should pin down that a migraine patient reaches `BeingExamined`, gets no treatment, and leaves within the frame budget. With the fixed seed it should do so on every run.